With the touch rudder in InputModuleController, the rudder sensitivity setting misbehaves. It compounds every frame instead of just scaling how far the rudder goes. Smoothing is also timed by the fixed physics step rather than the frame time. The touch rudder should ease toward a sensitivity-scaled target at a frame-rate-appropriate speed, consistent with the slider rudder.

Right now rudderControl is lerped toward -touchRudder.output.x, and the whole Lerp result is then multiplied by GlobalInput.inputRudSense. Because rudderControl feeds back into the next frame's Lerp, the sensitivity gets applied again every frame. With a sensitivity above 1 the value keeps growing while the touch is held. With one below 1 it decays and never reaches the intended deflection. Sensitivity should only scale the target, so I move the multiplication inside, onto -touchRudder.output.x. The lerp then settles at output times sensitivity. The negation that reverses the drag direction stays.

The interpolation factor uses Time.fixedDeltaTime*10. This assignment sits next to the per-frame throttle and accelerometer reads, probably in Update, so the smoothing speed doesn't track the frame rate. I switch it to Time.deltaTime*10. That matches the slider rudder in AdvancedTouchControlController, which gets the same fix. A test should hold a constant touch x and check that rudderControl converges to -x times inputRudSense and stays there rather than drifting.